The interaction-results report cannot produce its torsion shear picture: its call to the shear-picture helper passes only the shear model and the modified geometry, which does not match the helper's signature. I want that report to build again and to show the shear resisting-part picture whenever there are torsion items or a torsion nonconformity, drawn under EC23 rules. Existing EC2 shear pictures should come out exactly as they do now. Redundant namespace qualifiers in the document builders should be tidied as well.

The full overload, CreateShearResultPicture(ShearModel, ModifiedShearModelsGeom, VEd, headerKey, presentVedValues, checkCode), requires all six arguments. The shorter overload forwards to it with null geometry. The interaction document calls it with just two arguments. That probably matches no overload at all, and even if it resolved, it would say nothing about the VEd, the header or the code. I will make that caller explicit: VEd of 0, the header key nameof(EnumVariable.GUI_ShearResistingPartPicture), presentVedValues false because a torsion picture has no single design shear to print, and Code.EC23. In the full overload I will give checkCode a default of Code.EC2. Callers that already pass a code are unaffected, and EC2 callers could then leave it out. I will not add a torsion-specific overload. Passing the arguments explicitly keeps one drawing path.

In the same file, the table constructions spell out Document.Checks.CrossSectionCharacteristicsTable and Document.Checks.SummaryInfoTable from inside MelnoVex.Document. Plain Checks resolves to the same namespace and reads more cleanly, so I will shorten them, along with the similar DetailingRulesResultsECTable use elsewhere. A test should generate an interaction document with torsion items and confirm the picture is present, uses the EC23 code path and shows no VEd values. It should also check that an ordinary shear check still produces its EC2 picture with the same header and values as before.